The configuration pages for the Brilatia couplers cannot get everything they need from the EtherCAT system object. Sub-device info carries only an id and a product type. A saved mapping configuration therefore cannot record a module's product code and revision, or be checked against the modules on the bus. The pages also need several things they cannot get today: the coupler's own power and status block, the Modbus 4x, 0x, DO-pulse and DI-counter address tables, the BRILATIA-5072 EtherNet/IP mapping mode (fixed or flexible), and the coupler type. Provide all of these so the pages work.

Today the system object builds one DeviceInfo per slave in the ENI when the system is refreshed. It fills in only SubDeviceId and ProductType, where ProductType comes from the ESI type or is "Unknown". The slave's ENI info already carries ProductCode and RevisionNo, and the ESI device reference carries a Name array. That data is simply dropped. The JSON helper behind the pages needs it to write "product_code" and "revision_number" for each device and to refuse a file saved from a different revision. So I read ProductCode and RevisionNo into the DeviceInfo fields ProductCode and Revision, cast to uint. I take the Description from the first ESI name, and only when the reference, its Name array and the first entry are present. Otherwise Description stays unset rather than failing the refresh.

The address tables are the biggest need. A table generator already knows how to lay out the register and coil mapping for a whole system. I hold one generator per system object and pass it `this`, so the tables are built once per topology and not rebuilt on every page redraw. The catch is staleness. The same refresh that clears the module lists must also replace the generator, or a new topology would be reported with the old addresses. So I recreate it right next to the other clears, before the early return for a missing ENI. That way a failed refresh also leaves no stale tables behind. I expose four thin accessors: holding registers, coils, DO pulse and DI counter. Each simply forwards to the generator.

The coupler's power and status block lives on SLAVEID_LOCALIO, which has no ESI entry. For it I build an ECatModule with an empty vendor id, an empty ModuleEsiInfo and the existing lead-coupler device info, and I wrap it in the coupler module class. It always succeeds, because nothing on the bus has to answer for the object to exist.

For the mapping mode I send "$01GMM" over the UDP socket. I accept the reply only if the transaction succeeds, the reply starts with "!", and it is at least four characters long. I then skip the three-character "!01" prefix, trim the trailing carriage return and parse the rest as hex. A missing socket, no answer, or a reply that does not parse (FormatException) returns false and leaves the caller's value alone. The caller can then keep its default instead of showing a bogus mode.

The pages also branch on the coupler type and probably read it straight from the field. Rather than rename every reference, I make m_adamType public. A property would be tidier, but widening the field keeps the pages compiling unchanged. Other pieces have to move with this. DeviceInfo needs the new fields. The result enum and related enums gain the alias names the pages use. The DO safety form and the list view's column definitions are also needed. All of that is probably consumed by the pages through these accessors.

A test should start a simulated coupler with one operational sub-device and load an ESI folder and an ENI. After a refresh, it writes the device JSON for the lead coupler's group. It then pins that the product code read back from the file is 0x5051 and that the list matches the current sub-devices. Finally it changes "revision_number" in the saved file and checks that the match then fails. That proves the revision now flows from the ENI through DeviceInfo into the comparison.